The hand-written COM interop declarations for the HTML editing engine are scattered through the Solbevex namespace. The caret interface kept here is also wrong: its point structure uses 64-bit fields where the engine writes two 32-bit coordinates. The editor's interop declarations should live together in one internal place, with layouts that match what the engine expects. The faulty caret declaration should no longer sit in this file. The goal is that editor code compiles against a single, correct set of engine interfaces instead of stray copies that can corrupt data when called.

This file currently declares IHTMLCaret directly in the Solbevex namespace as an IUnknown-based ComImport interface marked ComVisible. Inside it sit a nested CARET_DIRECTION enum and a nested tagPOINT structure. The structure declares X and Y as Long, which in VB.NET is 64 bits. The engine's POINT is two 32-bit values, so GetLocation, which passes tagPOINT ByRef, would have the engine fill a structure laid out at the wrong size. The interface also depends on IDisplayPointer and IMarkupPointer, which are probably declared elsewhere. Whether they end up in the same namespace still needs a look.

The editor is moving its engine interfaces into a separate internal namespace. There they are declared Friend and IUnknown-only, with members in the engine's slot order up to the last one the code calls. HTMLEditControl already reaches for mshtml.IMarkupServices and mshtml.IHTMLTxtRange from that set. Fixing IHTMLCaret in place would leave two homes for interop types, and the same GUID could end up declared twice under different names. So I drop it from this file instead of patching the field types. If caret control is needed later, it belongs with the others, with 32-bit coordinates and the four direction values kept in their 0 to 3 order. With this interface gone, only the earlier interface above it and the namespace wrapper remain here.

Anything that still refers to Solbevex.IHTMLCaret, its nested enum or tagPOINT has to be found and moved to the new declarations or removed. A full build is the first check. A test should then exercise the markup-services path HTMLEditControl now uses: create pointers, move them to a text range, and insert an element around the selection. This confirms that slot order and marshaling line up with the engine.